In the schedule form, days painted or loaded for one employee remain after Guardar or Modificar. They are then written for whichever employee is chosen next. If I save ana's month and then paint one day for the next employee, she gets ana's days as well. The same happens with Modificar. Each employee must get only her own days. Also, after one employee's stored month is shown, it must still be possible to pick an employee with no schedule and then several employees together.

The form holds one field per day of the month, inf1 to inf31, with the jornada for that day. These are filled by clicks on the calendar or from a stored month. Both the save path and the update path loop over the selected cedulas and write every day whose field is not null. Neither path clears the fields afterwards. The save path only re-applies the base style, which clears the calendar colours but not the data. So the next employee inherits the previous days even though the calendar looks empty. That is the bug.

One option is to clear the fields whenever a different employee is selected. But selecting an employee is also what loads her stored month into those same fields. So I set all thirty-one fields back to null right after the days are stored, in both the save and the update paths. The next employee or month then starts with only what is painted or loaded for it.

Two related things go with this. First, getPeopleSelected catches errors and carries on, so a failed lookup could still end in "Horario Guardado..!". It should rethrow so the caller neither saves nor reports success. Second, its reader probably leaves the connection open, which might be what breaks the next selection. Opening it with CommandBehavior.CloseConnection, and disposing the result of the insert call, should release it.

The tests need to pin down three cases. After saving 101 and 102, the next employee (103) who only paints day 03 gets exactly that one day. After updating ana, running Modificar for the second employee leaves her with just her own stored 06 diurna. After a stored month is shown, selecting an employee with no schedule and then a second one leaves two items selected.